The private helper that resolves a style for a single order detail is named GetStyleFromOrderDetailsDTO, with a plural "Details" that doesn't match the OrderDetailDTO it takes. Rename it so the name reads correctly and matches its parameter type, without changing behaviour.

The helper takes one OrderDetailDTO and tries to resolve a Styles record from it. It starts from StyleId when that has a value. The doc comment describes further fallbacks: an enabled barcode, then the first style of the product with that code, and null when nothing matches. The plural in GetStyleFromOrderDetailsDTO suggests it works on a collection, which is wrong and makes the call site harder to read. Nearby naming in the order-conversion code is being tidied in the same pass, for example orderType_ becomes orderType and currency_ becomes orderCurrency. So this rename fits that cleanup.

I rename it to GetStyleFromOrderDetailDTO and update the single call inside the order-detail loop. The null check there and the exception message that uses RowNumber stay as they are. Because the method is private, no other file should reference it, but a quick search for the old name is still worth doing. This is a pure rename, so existing tests of style resolution need no new assertions. They should simply still compile and pass.